Parts of the UI code refer to data-model types as just `Data.Something` and rely on C# walking up the enclosing namespaces to find AlroVex.SI.Data. That breaks, or silently binds to the wrong type, once another `Data` namespace sits closer. These references should always mean the SI data model.

In `CanvasInfoPopupPedFlowsStruct`, which sits in namespace AlroVex.SI.UI.Controls, the `pm` field and the constructor parameter are typed as `Data.Output_movement_ped`. The compiler resolves that name by searching AlroVex.SI.UI.Controls, then AlroVex.SI.UI, then AlroVex.SI. It only reaches AlroVex.SI.Data because nothing nearer is called `Data`. If a nearer `Data` namespace exists now or is added later, the name binds to it and either fails or picks the wrong type. Writing `SI.Data.Output_movement_ped` ties it to AlroVex.SI, which is what every such reference means. I keep the prefix rather than adding `using AlroVex.SI.Data;`, because that could clash with names already in scope. Qualifying inline is the smallest change that removes the ambiguity.

The same loose `Data.` prefix probably appears across the UI project: in overrides such as `GetPedMovementTextValue`, in `populateContent` helpers, in casts of `args.OldValue`, in a `using Route = Data.Route` alias and in a `<see cref>` comment. All of these need the same treatment. While there, I'll drop the `NetworkCompareStatus` and `NetworkSetup` aliases, which appear to be unused; that still needs a check against the rest of each file. The real test is that the project builds with no binding changes. Signatures are unchanged, so no runtime behaviour should differ.